The union-style message type ParallelInOrderTransformerTests<TInput, TOutput> in the Eventful namespace is hard to read. Its case factories, its IsEnqueueMsg and IsCompleteMsg checks, and its Tag property all spell out the fully qualified nested case types. The file also has a redundant using for the namespace it is already declared in. I want this tidied so the code is shorter and easier to maintain, with no change in behavior.

At the moment, NewEnqueueMsg and NewCompleteMsg build their cases as new ParallelInOrderTransformerTests<TInput, TOutput>.EnqueueMsg and .CompleteMsg. IsEnqueueMsg, IsCompleteMsg and Tag do type tests against those same fully qualified names. These members live inside the generic outer type, so C# already resolves the bare names EnqueueMsg and CompleteMsg to the nested types closed over the current TInput and TOutput. The qualification adds only noise. The using Eventful directive at the top is also redundant, because the code is declared in namespace Eventful. Tidying it means dropping that directive and shortening each reference to the simple nested name. I considered adding a type alias instead, but that still leaves an indirection for readers when the language already gives the simple form.

Behavior must stay the same. Tag still returns 1 only for CompleteMsg and 0 for anything else, which matches the existing doc comment. One thing I still need to check is whether the outer type also has members named EnqueueMsg or CompleteMsg, such as properties, that would shadow the nested types. The Is-prefixed names suggest it does not, but a build will confirm that the names still bind to the types. If there are tests, they should check that each factory produces a value whose matching Is property is true and whose Tag is 0 or 1 as before.